TopLevelsMain sends and handles messages using raw numbers (20004 and 20001). That makes it hard to see which message each number means, and easy to fall out of sync with senders and receivers elsewhere. The messages should be referred to by their named codes instead, with no change in behaviour.

Right now the message handler in TopLevelsMain switches on the literal 20004 to set sourceDataChanged. The click handler pushes the "MiddleLevel" layer with Message.Obtain(20001, index, 0, topLevelConfig). Both literals are magic numbers. A reader has to hunt elsewhere to learn that 20004 is the source-data-changed notification and 20001 is the start-middle-level request. If either value is ever renumbered, this file silently breaks. The fix is to use the named constants MsgCode.MSG_NOTIFY_SOURCE_DATA_CHANGED and MsgCode.MSG_START_MIDDLE_LEVEL, which I expect to already exist in MsgCode since nothing else changes alongside this.

Before swapping, I still need to check that those constants really hold 20004 and 20001. Otherwise this becomes a behaviour change, not a rename. The switch case needs a compile-time constant, so MSG_NOTIFY_SOURCE_DATA_CHANGED must be a const, not a static readonly. Nothing else in the logic moves. A test should confirm that the dirty flag is still set on that message and that the MiddleLevel push still carries index and topLevelConfig.